In the phone and tablet target activities, the field holding the "VideoPermissionDenied" intent extra is named `videoPermission`. That name reads as though permission was granted, which is the opposite of what it means. Rename it so the code says what it means and readers don't misread the alert logic.

In the phone activity, OnCreate reads `Intent.GetBooleanExtra("VideoPermissionDenied", false)` into a field called `videoPermission`. Later, when the field is true, the activity shows the "Permissions Not Given" alert and clears the flag. The tablet activity follows the same pattern: it reads the flag in OnCreate and shows its alert in OnResume. The behaviour is correct, but the field name suggests permission was given. `if (videoPermission) ShowAlert("Permissions Not Given"...)` looks like a bug at a glance.

I'll rename the field to `videoPermissionDenied` in both activities so it matches the extra key. That is clearer than flipping the meaning to "granted", which would mean inverting the read and every check and would add risk for no gain. The extra key string stays the same, so whatever starts these activities with "VideoPermissionDenied" doesn't need to change. Each rename touches the declaration, the assignment, the check and the reset. Behaviour should not change; a test could confirm that the alert appears only when the extra is true.